Our editor tests don't check what happens when a container with several children is deleted from the hierarchy panel. I'd like a test showing that deleting a layout through the hierarchy context menu also removes every child it holds, so that no orphaned elements stay in the project.

The existing test builds a GUIVerticalLayout holding one GUIButton and checks that the button's name appears in the "XGUI - Hierarchy" window. It never removes anything, so a deletion that leaves a layout's children behind in XGUIEditor.ActiveProject would go unnoticed. I'll extend the same test instead of writing a new one, because the session already has a populated layout. I add a GUILabel under root[0] through AddUIElementAsChild so the layout has more than one child, since a single child could hide a bug that only drops the first one. Then I click the layout's row in the hierarchy with button 1, which is probably the context-menu button, and assert that Choose("Delete") succeeds.

The test should pin down that AllChildren is empty after the delete. That means the layout and both of its children are gone, not only the top-level node. The session.Errors check stays at the very end, so any error the delete raises also fails the test.